The KEY_ModuliAcquistati entity declares no primary key, so a single purchased-module row cannot be loaded or identified by its Id the way other entities can. It should treat Id as its key and support lookup by it, consistent with the rest of the model.

Right now KEY_ModuliAcquistati returns an empty array from ChiaviPrimarie, although the class already has an int? Id property and an Id column constant. Any key-based operation in EntityTabella, such as GetByChiavi, probably has nothing to work with for this table. I am giving several entities the same treatment: KEY_DatiLicenza, BUS_Utenti, DirittiDitta, BUS_Ditte and GDPR_Parametri each get real keys and a typed GetByPk wrapper. I follow that pattern here and do not make callers pass raw values to GetByChiavi.

I set ChiaviPrimarie to "Id" and add a one-argument GetByPk that forwards to GetByChiavi. The property order already puts Id first, so nothing needs reordering. I also update the summary so it says these rows are the purchased modules of the stored licence, which the licence check reads. A test should confirm that GetByPk with an existing Id returns that row. It should also pin down what happens with an Id that does not exist, which is probably null.